The purchase activity data class is hard to read and review. Its locals carry meaningless names like data1, list2, list4, num2 and info3. Several values are copied into throwaway variables just to be used once. The Load method reads each saved list from local storage twice: once to check for null and again to apply it. I want the class tidied so each variable says what it holds and the loading path reads the stored data only once. Behaviour should otherwise stay the same: the same save keys, the same activities registered and the same refresh calls.

Right now the constructor builds a SumUpDiamondInfo as info1, copies it into item, and registers item under its ButtonName. It then does the same for DiamondPlateInfo through info2 and info3. Register stores the MessageManager singleton in a local only to call AddListener once. The enumerator-based getters and SetSumUpValue first copy Values into a local before calling GetEnumerator. The plate ID getter uses num2 for what is really the last privilege ID visited, and the cost getter calls its lookup result data1. None of these extra names add meaning. Each is a single-use alias or a poorly named local, so I can fold it into its use or give it a descriptive name.

Load is the one spot with more than cosmetic waste. It loads "SumDiamondActivityInfo" and "DailyDiamondActivity" into source and list2, checks them for null, then calls LoadHeroDataList again for the same keys into list and list4 and iterates those. I will keep the first loaded list and iterate it directly. That removes a second read per key. It also removes a subtle mismatch: the null check and the data actually applied could in principle come from two separate reads. The storage layer probably returns the same content both times, so the visible effect should be nil. Still, I should check that LoadHeroDataList has no side effects a second call relied on. The seven-day list was already loaded once, so it only gets a clearer name.

For naming I will use sumUpActivity, dailyActivity and sevenDayActivity consistently in Load, Save and the two JSON refresh methods. The same concept then has the same name everywhere. In Save, data1 becomes sumUpActivity and enumerator2 becomes dailyEnumerator. The save keys "SumDiamondActivityInfo" and "DailyDiamondActivity" and the argument order to SavePurchaseActivityData stay exactly as they are. In the constructor the objects become sumUpInfo and plateInfo. The button names "btn_sumDiamond" and "btn_privilegePlate" and the reset callbacks stay unchanged.

A few smaller simplifications fall out naturally. The key getter sets key to 1 and then immediately overwrites it with CurrentPlateTime + 1, so I can initialise it once. The clamp to 8 when CurrentPlateTime exceeds 7 stays as is. In the reward-adding branch, the PlateRewardInfo temporary can be constructed inline in list.Add. I am deliberately not converting the manual enumerator loops to foreach or LINQ. The loops include early breaks and disposal through using, and keeping their structure makes the change easy to verify as equivalent. The cost getter's fallback to the GetTime 8 entry, and its dependency on that entry existing, is left untouched along with its comments.

Edge cases to keep in mind are few. The plate ID getter must still return the ID of the entry where it broke, or the last entry's ID if it never broke, or 0 for an empty list. Renaming num2 to id does not affect that. The lambdas in Load and the JSON refreshers still index the dictionaries by t.ID, so an unknown ID would still throw as before. I am not changing that behaviour here. No other file needs to change, since every renamed variable is local.

A test should pin down that Load applies stored sum-up, daily and seven-day data to the matching activities. It should also confirm Load does nothing when a key has no data. Ideally the test records that LoadHeroDataList is called once per key. A round trip of Save then Load should restore the same activity states. Constructing the class should still register both button names in the activity dictionary.